The Pkcs9AttributeObject wrapper still refers to the shared host-facing types through the old `VallaRel.Common` namespace: the byte-array wrapper, the CLR object wrapper and the Type wrapper. Those shared types now live directly under `VallaRel`, and the other wrappers are being moved to them. This class has to follow so the library builds and hosts see one consistent set of types. That covers its two constructors taking encoded data, `RawData`, the `Equals` overload and `GetType`/`GetWrappedType`. Behaviour must not change; only the type names the class exposes and consumes.

Today Pkcs9AttributeObject wraps the .NET `System.Security.Cryptography.Pkcs.Pkcs9AttributeObject` and exposes it through COM-visible members with DispIds. Its constructors take `VallaRel.Common.ByteArray` and cast it to `byte[]`. `RawData` casts the inner byte array back to `VallaRel.Common.ByteArray`. `Equals` takes a `VallaRel.Common.ClrObject`. `GetType` and `GetWrappedType` return `VallaRel.Common.Type`, built from the inner object's type and from the wrapper's own type respectively.

The need comes from the shared wrapper types moving up a level. The sibling wrappers (KeyAgreeRecipientInfo, KeyTransRecipientInfo, Pkcs9ContentType, BadImageFormatException) are being switched to `VallaRel.ByteArray`, `VallaRel.ClrObject` and `VallaRel.Type`. If this class kept the `Common` names, its signatures would disagree with the rest of the surface, or fail to compile once the old names stop resolving. I'm not checking here whether `VallaRel.Common` still keeps aliases.

I'll fully qualify the new names in place rather than add a `using` or type aliases. The file already writes every type fully qualified, and a local alias would hide which type the host actually receives. The explicit casts stay as they are, with only their target type renamed. I'm assuming `VallaRel.ByteArray` and `VallaRel.Type` carry the same conversion operators to and from `byte[]` and `System.Type` that the old types had. That is worth confirming, since the whole class leans on them. The `AsnEncodedData` overload and the `Oid` cast are untouched. DispId values and member order stay fixed, so late-bound callers keep working. One call still points at `VallaRel.Common`: `Equals` passes its argument to `VallaRel.Common.ClrUtils.UnwrapObject`. The sibling files keep that too, so `ClrUtils` probably hasn't moved, and I'll leave it. `UnwrapObject` then has to accept the new `VallaRel.ClrObject`, which I need to check.

Other wrappers in the namespace that still name the `Common` types need the same rename, including any remaining Pkcs classes. Beyond those, I'll search the project for lingering `VallaRel.Common.ByteArray`, `ClrObject` and `Type` references.

Tests should pin down four things. First, construct from a string OID with a byte array and from an `Oid` with a byte array. Second, `RawData` round-trips the same bytes. Third, `Equals` with a `ClrObject` wrapping an equal inner object returns true. Fourth, `GetType` reports the inner .NET type while `GetWrappedType` reports the wrapper class. A reflection check that the public signatures reference only the `VallaRel` types would catch a missed rename.